On a real Unity build the level-progress save file does not end up inside the app's persistent data folder. Unity's persistentDataPath has no trailing separator, so the save lands beside the folder as a file whose name has the folder name glued to it. Progress should be saved and loaded inside that folder.

Right now both LoadByJson and SaveByJson in MainUIManager build the save path by appending "JsonData.Json" directly to Application.persistentDataPath. That only works if the path already ends in a separator. Unity gives it without one, so the file goes into the parent directory under a mangled name. The test harness's Program.Start hid this, because it set persistentDataPath with a trailing separator. I'll switch both places to Path.Combine, which inserts the separator when it's missing and doesn't double it when it's present. ScuessSphere has its own SaveByJson that builds the same string, so it needs the same fix or load and save will disagree.

Once the path is right, I'll make the harness mimic Unity by dropping the trailing separator, so the test catches a regression. A test should finish a level, then check two things: that JsonData.Json exists inside the folder and not beside it, and that a reload reads the saved level back. Existing players' saves sit at the old concatenated path, and those won't be picked up. That probably needs a separate decision.